The business-layer classes that hold the per-client, per-tax-year relief figures no longer keep one clear declaration for each member. Many of the self-side figures, from recalculatedincomeself through relintpdaqpshipself, are probably also declared in another part of the same partial class, and that kind of conflict stops the project from building. I want each figure declared exactly once. Callers must still read and write every self and spouse figure under its current name, with the same behaviour. The related partial classes in this namespace need the same cleanup.

Right now this part of the class has the integer ClientID and PTaxYearID, then a long run of double properties in self/spouse pairs: recalculatedincome, taxableincome2anotapply, adjustedincome, the aggspecifiedrelief and ba…used figures, the ex…used exemptions, the urban and rural capital allowances, the relintpdaq figures, and others. Each is a plain expression-bodied pass-through to a dbl-prefixed field. A few carry summary comments about naming, about self and spouse being independent, about floating-point rounding in money sums, and about maxreliefallowself not enforcing a limit. None of these properties does any work beyond reading or writing its field.

The problem is probably duplication across the partial class. In a sibling part, clsPTaxRestrictionofReliefs, I can see field declarations such as dblrelintpdaqpshipspouse and dblrepaymenttaxusedspouse sitting next to properties that read those fields. Whole self-side properties such as repaymenttaxusedself and rfflpgaintax23self also appear there. When the same field or property name is declared twice in one partial class, the compiler rejects it. So the fix is to keep one declaration of each member and drop the extras. Before I delete anything, I still need to confirm that each member I remove here is declared somewhere else in the class, so that no caller loses a name. That check matters most for the self properties I plan to drop. I keep the spouse properties, othercasevcapallself, othertradinglossfwdself and rfflppayttax20self where they are.

I could rename or wrap the duplicates, or merge every declaration into one file. But callers use these names directly, and merging parts is a much larger edit. Removing the redundant copies keeps the public names and behaviour as they are and only settles where each one lives. Where a removed member has a doc comment, the comment goes with it. The warnings about double rounding and about the self and spouse figures being independent still hold for whichever declaration remains. If I want them kept, they belong on that surviving declaration.

The edge cases are all about ending up with exactly one declaration per member. If a member I remove here has no other declaration, the build fails at every caller. The names I intend to drop are relintpdaqpshipself, recalculatedincomeself, maxreliefallowself and the rest of the removed self list. If two parts still both declare a member, the build fails on the duplicate. The spouse and self figures stay as separate storage. Writing one never touches the other, and the pass-through behaviour stays the same: negative amounts, NaN and infinity are stored as given.

Beyond this file, the same cleanup runs through the other partial parts. In clsPTaxRestrictionofReliefs, a run of fields and self properties goes, and the using of SharedCode goes with them, which I will confirm is unused there. Another class in this namespace loses its consideration and acreage properties and residentreliefamount. A third loses tradeno, balcharges, adjustednetprofit and similar. Any data-access or calculation code that reads or writes these names should still compile against the surviving declarations, and I'll look that over.

The first test is that the project builds with no duplicate-member errors. Beyond that, a round-trip test should set and read each self and spouse property on a fresh instance to pin down that every name still exists and returns the value it was given. A second test should set a self figure and check that the matching spouse figure is unchanged, which locks in their independence. A load-and-save test over a sample client and tax year would show the database mapping still reaches the same fields.